In the custom control, clicking the vendor web page link or the support e-mail link does nothing and may throw on newer .NET runtimes. Users should get their default browser or mail client when they click these links, so they can reach vendor support.

Both mouse-down handlers, WebPage_TextBlock_MouseDown and EMail_Textblock_MouseDown, pass a bare string to System.Diagnostics.Process.Start. That string is either an http URL or a mailto URI. On .NET Framework, UseShellExecute defaults to true, so the shell resolves the registered handler. On .NET Core and later it defaults to false. There, Process.Start treats the URL as an executable path and fails. That is probably why the links stopped working after the project moved runtimes.

The smallest fix is to build a ProcessStartInfo from the same targetURL and set UseShellExecute to true explicitly. This restores the shell's association lookup on both runtimes. I won't add a helper or a different launch mechanism, because two one-line call sites don't justify one. Other Process.Start calls with URLs elsewhere in the project are worth a search, since they would break the same way. A test is awkward because it launches external apps. At minimum, a manual click on each link should open the browser or mail client with the right target.